The field behind LaserOn2Cfg is an int, but its name carries the "b" prefix used for booleans. This wrongly suggests it holds a flag, when it holds a configuration value such as its default of 2. Give it a name that matches its type, so readers and maintainers aren't misled, in line with the project's naming convention.

The class names its private fields with a Hungarian prefix for the type: m_bLaserOn2High, m_bLaserPowerMode and the other flags are bools. m_bLaserOn2Cfg sits among them but is an int. The constructor sets it to 2, and the public LaserOn2Cfg property gets and sets it as an int. So the "b" is simply wrong, and anyone scanning the field list would take it for an on/off flag. Sister classes in the protocol namespace have the same kind of mismatch, such as m_usSysType holding a string and m_sValue holding a ushort. I'm fixing those the same way, so this one should follow the int convention and become m_iLaserOn2Cfg.

The field is private. The rename touches only its declaration, the constructor default and the property accessors. The public LaserOn2Cfg name and its int type stay as they are, so callers and any serialization keyed on the property name are unaffected. It's still worth checking that nothing reaches the field by name through reflection. There is no behaviour to test beyond a build and a round trip: the default still reads back as 2, and a value set through the property reads back unchanged.